Manual-check tasks can now carry a batch suffix in their month field (for example "0301" for the first batch of March). Today, querying main records by month uses exact equality, so a query for month "03" or "3" misses batched tasks. Sample lookups by check code also match exactly, so asking for a month-level code does not return that month's per-batch samples. Month-based queries should return every batch of that month.

Right now SelectMain builds its WHERE clause from WorkID, cYear, cMonth and cCode, using a plain equality for each one that is non-empty. A stored cMonth of "0301" therefore never equals a requested "03". Because cMonth is stored as text, "3" and "03" don't match either. My fix is to treat cMonth as the exception in that loop. I left-pad the stored value to two characters, take the first two, and compare both that and @cMonth as unsigned numbers. That handles plain months, zero-padded months and batch-suffixed months together. I keep the other fields on exact equality. I'm not adding a separate batch column, because that would mean changing the schema and every writer of the data. Both this query and the sample one can't use an index on these columns anymore. That's probably fine at this table's size, but it's worth a look.

SelectSample currently filters with cCode=@cCode. I'm changing it to a prefix match, LEFT(cCode, CHAR_LENGTH(@cCode))=@cCode, so a month-level code also returns the samples for that month's batch codes. I'm ordering by cCode before cIndex so each batch's rows stay together. Anything that calls SelectSample with a batch-level code still gets exact-prefix results. A caller that passes a shorter code could now get more rows, so callers need checking. Tests should cover cMonth values "3", "03" and "0301" all matching month 3, and "1201" not matching month 3. They should also check that a sample query with the month code returns every batch's rows, grouped and ordered.